The search criteria file under namespace com.pelvevel.biz.search fails to resolve several using directives for com.pelvevel namespaces. Nested namespace lookup can send them to the wrong place, or they break once other code adds a competing nested `com` namespace. These imports must always point at the top-level namespaces so the file keeps compiling.

The file declares itself inside namespace com.pelvevel.biz.search and puts its using directives inside that namespace block. Names in those directives therefore resolve relative to the enclosing namespaces first. A directive such as `using com.pelvevel.utils` is looked up from com.pelvevel.biz.search outward. If any namespace along that chain contains its own nested `com`, for example com.pelvevel.biz.com or com.pelvevel.com, the lookup binds to it and the import breaks or becomes ambiguous. Other files in the change probably add such a nested namespace, or the danger is already there. The affected directives are utils, the client alias, inf, ContentIndexing, AppMsgs, ErrorMessages and biz.legacy.

Prefixing each with `global::` anchors it at the root namespace, and nothing else in the file changes. Moving the usings outside the namespace would also work, but it changes how every other directive resolves and touches more than is needed. Directives that do not start with `com`, such as Pelvevel.Utils and DM2Schema, can stay as they are. Sibling files in the same namespace probably need the same fix, and the check is simply that the project builds with the nested namespace in place.